The game's UI code refers to interface sprites through names that describe what each screen uses them for: a focus button, a flipped focus button, input A, player level, an infinite-time glyph. Other screens use their own names for the same art, and some use a separate skin enum. As a result, one arrow or controller-button image goes by several names. The sprite lookup is being consolidated into one set of entries named for what each image shows. This file's HUD and menu drawing needs to use that set, with the same layout and the same images, so that it builds and renders as before.

This file draws the in-game HUD and a button menu. It looks up source rectangles in TRect.sRects by casting TRect.TRectType values. Those values are named for their role on this screen. Num0 gives the digit width and the unit height, PlayerLevel is the label above the level digit, and Infinite fills the minutes and both seconds slots when time is unlimited. FocusButton and FocusButtonFlip are the arrows on either side of the focused button, and InputA, InputB and InputX are the controller glyphs in the menu backdrop. The arrows that this file calls FocusButton/FocusButtonFlip appear elsewhere as Focus/FocusReverse and as TSkin.FocusBlack/FocusWhite. That is one picture under several names.

The need is naming, not behaviour. The sprite table is being keyed by what each image looks like: Zero, Level, Hiphen, RightArrow, LeftArrow, AButton, BButton and XButton. Every screen then asks for the same arrow or button by the same name. Once the old role-based members are gone, this file no longer compiles until each reference is moved to the matching new member. So the work here is a one-to-one mapping.

I could keep the old names as aliases for the new values. That would leave the duplication the consolidation is meant to remove. I could also add local constants in this file. That would hide the mismatch instead of fixing it. Direct replacement keeps every call site simple and matches what the other screens are doing. The spelling Hiphen is unusual, but it is the member's name, so I use it as written.

There are a few edge cases to get exactly right. The focus arrow appears twice, once when the menu is built and once when the arrow is drawn. Both places must use RightArrow, and the right-hand twin must use LeftArrow, so the orientation stays the same. The level label and digit positions depend on the Level and Zero rectangle sizes. The timer positions depend on Zero's width and Colon's width. If any mapping points at a rectangle of a different size, the layout will shift. The unlimited-time branch still goes through mGridRenderer.DrawMessage for the colon and keeps the same slot indices. Its comment still talks about infinity glyphs, so I should check whether that wording still fits the Hiphen sprite. The using for Burst.Network appears to be unused, so I drop it as part of the tidy-up, after checking that nothing in the file needs it.

Other files have to change at the same time. Another screen swaps Focus/FocusReverse and YesButton/NoButton for the new names. The controls help screen maps its rotate and platform actions to the controller-button glyphs. The high-score screen stops using TSkin and offsets grades from TRect.TRectType.D instead of TSkin.Grade4. That grade arithmetic only stays correct if D has the same position in the table that Grade4 had, which needs a look in the TRect definition. The sRects initialiser also needs checking, to make sure each renamed member still indexes the same rectangle.

A test should confirm that each new member resolves to the same rectangle its old name did. In particular, Zero, Level, RightArrow, LeftArrow, the A/B/X buttons and Hiphen should have the expected sizes, because the HUD positions are computed from those widths and heights. A quick visual pass should also confirm three things: the focus arrows still point inward on both sides, the level digit and timer line up as before, and unlimited time still fills all three slots.